The device-family, battery-kind and protocol-kind enums in Devices2 don't match how the code actually tells devices apart. A headset/speaker split, a single/dual battery split and numbered protocol versions don't fit. The enums should list the real protocol families, the level-versus-percent battery reports and the protocol variants, so callers can name what they handle.

Today DeviceFamilies has only Unknown, Headset and Speaker. BatteryKind has Single and Dual, and ProtocolKind has Unknown plus V1 to V3. Calling code probably needs to branch on how a device speaks, not on product category: standard, legacy, alternate, Bragi, status-report, stepped-level, marquee and streaming families. It also needs to know whether a battery reading is a coarse level or a percentage. So I am replacing the members rather than adding beside them. Aliasing the old names onto the new values would keep misleading meanings alive, such as Headset standing for a protocol. The protocol variants become A, a, B and b. What those letters mean is unclear from here, and their case-only difference is legal C# on an internal enum.

Zero changes meaning. default(DeviceFamilies) becomes Standard instead of Unknown, and default(ProtocolKind) becomes A. Any uninitialised field or failed lookup now reads as a real value, so every such path needs a look. Every reference to the old member names in this namespace must be updated, and anything that stores or compares the raw integers should be checked too. Tests should pin the numeric values, for instance Bragi at 3, Streaming at 7 and Percent at 1, along with the default-zero members.